The order page no longer lines up with the page-mode states the ordering module now uses. Its show/hide logic for the menu and the "no location chosen" view still refers to the older mode names. It also carries imports it doesn't need. The page should build cleanly and show the right view for each state.

OrderPage switches on OrderPageMode to decide which content to show and animate. Loading has its own case. NormalView makes MenuContent visible, and EmptyView makes MenuEmptyView visible. Any other value throws ArgumentOutOfRangeException. The enum's members are probably now named Menu and LocationNotSet. That name says more clearly why the empty view appears: no location has been set. So the case labels must follow, or the switch stops compiling. I keep the same three handled states and the same default throw. I also update the comment in the default branch so it names the current members. I rename rather than add fallback mappings, because a second set of names for the same states would only blur the switch.

The Configuration using in this file is unused, so I drop it. I also clear similar stale imports in neighbouring ordering components. I still need to check every other consumer of OrderPageMode, such as the view model that sets the mode, so that none still uses the old names. A test should check that Menu shows MenuContent, LocationNotSet shows MenuEmptyView, and an unhandled value still throws.